Two menu bugs put players' saved data at risk. Opening the settings window resets the saved control mode to whichever toggle the scene happens to have switched on, so a player who chose tilt control can silently end up on touch or drag. Pressing A while the daily prize panel is open also wipes all saved preferences in any build, not only during development. The settings window should reflect and keep the stored mode. The A shortcut should do nothing for real players. Tests should cover both, so neither comes back.

In UISetting, the start-up code calls Select on the touch or gravity toggle based on GameStateManager.controllerType. Select only moves UI focus and does not change isOn. It then calls OnChangeTouchType(true), which writes controllerType back from touch.isOn. So whatever isOn state the toggles have in the scene wins over the stored value. The current settings test depends on that: it expects the HUD's tiltMode to be active straight after the race starts. UIDailyPanel.Update calls PlayerPrefs.DeleteAll on the A key with no other check.

I'll set touch.isOn and gravity.isOn from the stored mode right next to each Select call. I'm keeping the OnChangeTouchType(true) call, because dropping it would leave the preview, icon and text empty when the window opens. Once the toggles match, writing back from touch.isOn just restores the same value. For the A key I'll gate it on Application.isEditor rather than delete it, so the reset stays available while developing. The shared test reset in Game now also sets controllerType to Drag, so a mode set in one test cannot leak into the next.

The settings test should set Gyroscope before opening the window and step one frame. It then checks that the mode is still Gyroscope and that operationIcon shows operationTypeSprites[1]. Switching the touch toggle on should give preview and icon index 0 and text 56. In the race, touchMode should be active first, and after switching to Gyroscope, tiltMode should be active and touchMode not. The daily test opens the panel and presses A. It then forgets DailyPrizeManager, which probably forces a reload from storage, and expects haveDailyPrize to still be 2. That checks the persisted data rather than the copy in memory.